The test for printing a receipt with no signed-in user is too loose. It only checks that the body starts with "Your session has expired", so it would still pass if the wording drifted or if a print was attempted anyway. It should pin down the exact message and confirm that no receipt printing happens.

Today NoReceiptWithoutSignedInUser requests PrintUrl("1", "") and checks two things: the content type is text/html, and the body starts with "Your session has expired". A prefix match accepts any trailing text. Nothing checks that the server stopped before trying to print. A regression where the handler reaches PrintReceipt and then falls back to the session message would still go green.

I'll compare the full body with Assert.Equal against "Your session has expired. Please sign in again." To check that no print happened, I'll use the log. Before the request I count the LogLines() entries that contain "Method : PrintReceipt", and after the client is disposed I assert the count has not changed. Comparing before and after counts, instead of expecting zero, keeps the test correct when other tests have already written print entries to the same log. This depends on PrintReceipt always logging that marker, which I should confirm. Separately, GetPdfText in the Site module gets stricter too: it will assert that the PDF bytes end with "%%EOF" before handing them to pdftotext.